The pager renders its two table cells without their intended 50% widths, so the page-info and page-size areas do not split the row evenly. Each cell should carry its own half-width style, and the style should not leak onto the controls rendered inside the cells.

The render code opens each Td with RenderBeginTag and only then calls AddStyleAttribute for the 50% width. HtmlTextWriter applies queued attributes and styles to the next tag it begins, not to one already open. So the width is missing from both cells. It probably lands on the next element rendered instead: the tag that labPageInfo emits in the first cell, and the tag of labPageInfoText_01 in the second. That leaves the cells unsized and gives the labels a width they were never meant to have.

The fix is to queue the width style before beginning each Td, which is the pattern the Table tag just above already follows with its Width attribute. The cell contents and the page-info text built from RecordCount, PageCount and CurrentPageIndex stay the same. A test should render the control and check two things. Both td elements should carry the 50% width style, and the labels' own tags should no longer have it.